The shop screen picks up the account's saved shop state by checking for changes on every frame. It also quietly skips anything it doesn't expect: entries out of range, a missing "expired" value, absent managers. As a result, a broken or mismatched state never shows up; items just stay locked. I want the shop to apply the account's state at the moments it actually changes, including when the lobby is rebuilt after a match. Bad data or a missing manager should fail visibly rather than leave the player with a silently wrong shop.

Right now `dmShopScript` collects its buttons in `CollectItems`, rooted at an optional `tabsRoot`. It then runs an `Update` that compares `dmAccountDataManager.shopState` against a private `appliedState` string and reapplies on any difference. `SaveShopState` writes `appliedState` too, so a save doesn't echo back. Nearly every path is guarded. `AllItems` yields nothing when `items` is null, and `CurrentSelected` returns -1 past the array end. `UpdateUI` bails when the account manager is missing. `RemovePeriod` checks `IsExist` before removing, and `LoadShopStateFromJson` skips malformed entries, out-of-range indices and empty "expired" strings.

The trouble is that this polling and the guards hide the real contract. The state changes at known points: load after login, clear on logout, our own saves, and a fresh lobby after a game scene. A per-frame string compare covers all of them without saying so. When the server sends an index the buttons don't have, or a period item with no expiry, the shop shows it locked and nobody learns why. The account manager is moving the same way: its null checks, clamps and `NewSelection` helper are going away.

I'll collect the buttons in `Awake` from the shop's own children and drop `tabsRoot`. I'll apply state in `Start` only when `shopState` is non-empty. That covers coming back to the lobby, where the account object survives and the shop buttons are new. On a first launch the state is empty and the buttons stay as authored. `LoadShopStateFromJson` becomes the single reset-and-apply step. It calls `SetAllIslocked(true)`, which now removes period entries through `dmPeriodItemManager.instance.RemoveItemOfIndex` directly, then unlocks each listed item. For an empty string, `Json.Deserialize` should return a non-dictionary, which leaves everything locked. That is what we want after logout or for a new account. I considered keeping the poll and just removing the guards. But the poll is exactly the thing that makes the triggers implicit, so it goes.

Removing the poll means the callers have to act. Whatever handles `Http_LoadShopState`, and the logout path, probably need to call `dmShopScript.instance.LoadShopStateFromJson` themselves. I still need to check those call sites. I also need to confirm `RemoveItemOfIndex` tolerates an index it doesn't hold, since I'm dropping the `IsExist` check. `UpdateAllItemButtonState` will compare `currentSelected[b.GetTabIndex()]` against `GetItemIndex()`. `currentSelected` is sized to the six selection slots, so there must be no more tabs than that. `ItemExpired` will hold the `ObscuredInt[]` once and reset its slot to 0. `UpdateUI` and the purchase path will work on `acc.coin`/`acc.cash` directly, which needs an `(int)` cast for formatting.

Edge cases. An entry whose tab or item index exceeds `items`, or a null slot, will now throw, and so will a period item without "expired". That is intended: the data doesn't match the scene. A non-period item with an "expired" key simply ignores it. `Start` assumes `dmAccountDataManager.instance` already exists. `UpdateUI`, `SetAllIslocked` and the purchase path now also assume the period-item manager and the text fields are always present in the lobby.

A test should pin down several things. First, buying an item, playing a match and returning to the lobby leaves it unlocked and shows the right selection. Second, a period item restored from saved state registers its expiry with the period manager. Third, logging out and back in as a new account leaves everything locked. Fourth, expiry of the equipped item resets that tab to item 0 and saves. The test host already gathers everything logged into `Log`, so I can also check that normal flows log no exceptions.